Several comments in the compiler and KNX dialogs call KNX object types by names that don't exist in the enum, such as Float, Bit1/Bit4/Bit8, ManuellRef, Modell, Switch and Unknown. The code itself uses Master, Schalter, Dimmer, Wert and undefined. This misleads anyone reading it. The comments should use the real KNXObjectType names, and nothing else about behavior should change.

In the compiler loop that numbers KNX objects, the comment says Float objects are skipped. The condition actually tests `KNXObjectType.Master`. The type-bits comment lists Bit1, Bit4, Bit8 and Float, while the switch right below it starts with `KNXObjectType.Schalter`. The same mismatch shows up in other files. One comment calls Master "Switch", another "Modell", another "ManuellRef". undefined is called "Unassigned" or "Unknown".

I'll rename in the comments only, mapping Schalter/Dimmer/Wert/Master to type codes 0–3 in the order the comment already gives. I won't touch enum values or logic.

The one code change is in the channel-add routine. There the local `IsINT1` is described as marking a channel INT1, but its real role is probably deciding whether a Master channel may be added. It is true only when every existing channel is Wert, or when the group is empty. I'll rename it `darfAddMaster` and keep it passed to `DMXKanalAdd` exactly as before. The rename lives in one method, so no tests change. A build will check it.